On the mode tab, the combo box and label that pick the rule action are named as if they chose a language. They are languageComboBox and languageLabel. The items they hold are the cut-power delay options: now, 3, 10, 30 and 60 seconds. The combo box's selected index also decides which rule operation the run handler performs. Anyone reading or changing this code is misled by the names. The wanted outcome is that these controls carry names that say what they really do. Nothing about the user interface or its behavior should change.

Today the mode tab holds a combo box and a label called languageComboBox and languageLabel. In the locale-refresh routine, the label text is set from a string table entry. The combo box is then rebuilt with five localized CutPower entries, and the current selection is kept: the code saves SelectedIndex before Clear and restores it afterwards. Elsewhere the same control wires SelectedIndexChanged to OnModeChanged. Its index is also switched on in the mode-change logic and in RunRuleAction_Click, where index 1 runs BackupRule. So the control picks a rule action, and the word "language" in its name is wrong. That is the whole problem.

The fix is a plain rename to ruleActionComboBox and ruleActionLabel. I also rename the local languageIndex to ruleActionIndex so the refresh routine reads the same way. I could leave the names alone and explain them in a comment. But a comment can't stop a misleading name from spreading further, and it would leave every switch on the index just as confusing.

A rename like this breaks the build if even one reference is missed. So it has to be done everywhere at once: the field declarations, the designer's construction and layout code (the Controls.Add calls and the property block), the SelectedIndexChanged wiring and the initial SelectedIndex = 0, and the two switch statements. The designer sets the control's Name property from a string table entry, not from a literal. So the runtime Name does not follow the field rename. I keep that as it is, since changing it could affect anything that looks the control up by name.

The save-and-restore of the index has to behave exactly as before. The list must still hold five entries so the saved index stays valid after Clear. Item order must not change either, because the switches depend on each index position. A test should check three things after a locale refresh: the combo box still has five items, the selected index is unchanged, and choosing index 1 and running the rule action still calls BackupRule.